The firmware upload that runs without the wizard claims to free the meter the same way the tab's own upgrade does, but it uses a different shutdown of the helper process. Both upgrade routes should release the meter identically, so the upgrader reliably has it to itself.

Before starting the no-wizard upload, this code sets SuspendStatus, posts the Disconnect command to the HLD when the link is TCP/IP, and then calls CloseDown(true) if mHLDProcess is set. MeterViewModel.UpgradeMeter posts the same Disconnect but then calls CloseDownNicely, waits up to 1.5 s with WaitForExit, and tries Kill, swallowing any error, before clearing mHLDProcess. The comment here says it follows UpgradeMeter, but it does not. I still need to check what CloseDown(true) does compared with that sequence. Copying the sequence a second time would let the two drift apart again, so I am moving it into one internal method on MeterViewModel. UpgradeMeter and this call site will both use it, and the explanatory comment will sit on that method.

There are some edge cases. On a non-TCP/IP link the disconnect is skipped. With no helper process running, nothing is shut down. If the process has already exited, Kill throws and the error is ignored. The 1.5 s wait now runs on this caller's thread before Task.Run, so there is a short blocking pause. A test should check three things. The Disconnect command is posted only for TCP/IP. A live helper process ends up closed and the field cleared. UpgradeMeter behaves as it did before.